When links are distributed over communication adapters and every existing adapter already holds two links, each additional link gets its own new adapter, so adapters end up half-empty. New adapters should instead be filled to two links before another is started. This keeps the adapter count minimal and consistent with how existing adapters are filled.

Inside the loop over `links`, the branch choice looks only at `ttCAs`, the existing adapters. Once `ttCAs.All(c => c.Nodes.Count == 2)` is true it stays true for the rest of the loop. So every remaining link creates a fresh `CommunicationAdapterNode` named "CA " + ca, and each ends up with a single link. The existing comment even says so. To fix this, I start a new adapter only when all existing ones are full and `targetCANode` is null or already holds two nodes. Otherwise I keep using the current one.

With that condition, the fallback branch can no longer call `ttCAs.First(c => c.Nodes.Count != 2)` blindly. It would throw when all existing adapters are full but the loop-created one still has room. So it becomes an `else if` guarded by `ttCAs.Any(...)`. When that guard fails too, `targetCANode` simply stays as it is. Because the same created adapter now comes back across iterations, the `createdCAs.Add` step also needs to skip adapters already collected, or they would be added to the owner twice. I also need to check what the `link` counter, set to 2 when a new adapter starts, means when it is reused and not reset. Tests should cover three cases: three links with all adapters full gives two new adapters holding two and one links; a partly full existing adapter is filled first; and no adapter appears twice in `createdCAs`.